DAO queries filter live records on the Flag column using several different names: ObjectState.Saved, Normal, Alive, Default, and a separate Flags.Default. That makes it hard to tell which rows each query treats as current. Every such filter should use one single, consistent "active" state.

Right now FindByOrderId on ToValueDelivery filters on Flag equal to Core.Domain.ObjectState.Saved. It then joins through the ToValue sub-criteria to match the order id. Sibling DAOs do the same kind of filtering with other names. Templates and template privileges use Saved, distributors use Flags.Default, CLM definitions and citizenships use Normal, person targets use Alive, and items use Default. I am standardising every one of them on ObjectState.Active. I am not keeping the old aliases, because then callers could still pick any name they liked and the confusion would remain. I assume Active holds the same stored value the old names did. That still needs a check against the enum before I trust that results stay the same.

With Saved gone from this file, the Dalnetix.TOrder.Dto using is probably unused, so I drop it. I will also tidy stale usings in the sibling files. One thing still needs a fix: the comment in the CLM data DAO still mentions a "Normal" flag. A test should check that FindByOrderId returns only Active deliveries for the given order and skips rows with any other flag.